The reports screen has only one print test, and it covers the customer balance report alone. The payment report printed from the same screen has no test at all, so a regression in today's collections printout would go unnoticed. I want a test that seeds a customer with tax and risk records, a payment type, a visit finished today and a payment made today. It should press the payment report button with printing enabled, then check that the printed page shows the customer name in upper case and the payment's document number.

The balance report test does everything inline. It seeds the salesmen and a customer, computes the path of the payment-port print file under the base directory's "print" folder and deletes the old copy. It then drives the main form into frmReports on the UI thread, ticks chkPrint, clicks btnBalanceReport_Click, backs out with miBack_Click, and reads the file to assert on "MUSTERI BALANS RAPORU" and "Bakkal Ahmet". Nothing checks the payment report button, and that path probably runs a different query that joins visits, payment details, payment types and customer tax and risk data.

A second test that copied this whole block would duplicate the file handling and the Driver/Ui choreography. I will pull that part into a private static helper that takes the db and the button handler name, runs the same sequence, and returns the file's text. The balance test keeps its seeding and assertions and calls the helper with "btnBalanceReport_Click". The payment test calls it with "btnPaymentReport_Click". Passing the handler name as a string fits how Click is already used here, so I don't need a delegate or an enum.

For the payment test I seed explicit IDs so the joins line up. Risk and tax rows both use MainID 501. The customer has ID 1 and points to RiskID 1 and TaxID 1. The payment type 'Nakit' has IsVisible 1 and EffectBalance 1. The visit is for customer 1, and the payment detail has amount 4050 and document number 'T-9'. Cancel and Passive follow the -1 convention the other inserts use; I still need to check against the report query whether -1 means "not cancelled" there. FinishTime and PaymentDate both use DateTime.Now formatted as "yyyy-MM-dd HH:mm:ss", because the report is meant to show today's payments. A run near midnight could in principle fall on the boundary, but both values come from DateTime.Now calls made moments apart, so I accept that risk. The tax office name contains 'ı'; I will confirm the insert and the printout handle it without trouble.

The assertions are "BAKKAL AHMET", since the payment report probably upper-cases names, and "T-9", which ties the printed line to the seeded payment. I leave the amount out of the assertions, because its formatting depends on the report and possibly on culture.